Nearly every game test ends by asserting that the engine logged no errors, and the same line is copied into test bodies, a test-class constructor and a shared helper. New tests can silently omit it, so an error logged during a run might not fail the test. The no-errors rule should apply to every test uniformly, without each test having to restate it.

Right now the no-errors rule lives inside each test. Tests such as ToolTests, ShopTests and TrapTests check Engine.Errors at their last line. The OptionsTests constructor checks it after building the options scene, and its CaptureEnds helper checks it too. WaveTests checks it midway, before it resets a switch and reloads the level. Coverage depends on each author remembering the line. A test that returns early or fails an earlier assertion never reaches the check, and any test that lacks the line is not checked at all.

I plan to take the assertion out of every test body, constructor and helper. The rule should come from one shared place, probably the teardown of the GameTest base (which LevelTest likely derives from). Not every file is listed here, so I still need to confirm that base class. Two details matter. Errors logged during setup will only be reported after the test finishes. And any test that deliberately provokes an error will need a way to clear or opt out. A meta-test should pin down that an error logged anywhere in a test fails it, even when the test body never asserts on Engine.Errors.